Screens decide whether to reload on events by handing themselves to a separate `GetIsPresented` helper. This is repetitive, and new screens have to copy the pattern. Screens should be able to ask "am I presented?" of themselves directly, so every screen checks the same way. Refresh behaviour must not change.

In NodesScreen, three handlers refresh `Form` only when `GetIsPresented(Me)` is true: `OnNodeUpdatedFromEditorEvent`, `OnPreferenceUpdatedEvent` and `OnCurrentScenarioChanged`. The node handler also skips the refresh when the editor is the screen itself or its form. Passing `Me` into the check is redundant, because the only thing ever asked about is the calling screen. I want the check to be a parameterless `GetIsPresented()` called on the screen, probably declared on `ScreenContentControl` or as an extension over it. I still need to confirm where the current helper lives and whether anything else calls the one-argument form.

ScenariosScreen and ScenarioSummaryScreen need the same edit, and the new components database screen should use the parameterless call from the start. The node handler uses `And`, which does not short-circuit, so the presence check keeps running on every call, and the logic stays otherwise identical. Tests should check three cases: a hidden screen does not refresh, a presented one does, and an edit that comes from the screen's own form causes no reload.